The unit-factor type form talks to its record list through names that no other form uses (Contenido_Cargado, Contenido_Habilitar, modificado, Contenido_SeleccionarHabilitar, DDAgregarPresionada). Each catalogue form has its own vocabulary for the same few per-content states: set up, loaded, edited, selected, and how many menu entries exist. That makes the forms hard to read side by side. It also keeps the record list from having one consistent surface. This form should use the shared record-list names the other catalogue forms are moving to. Its loading, saving, cancelling and menu set-up must behave exactly as they do now.

Today this form keeps three separate per-content states on the record list, plus two other calls. Contenido_Cargado, read and then written with True, marks a content as set up the first time Contenido runs for it. Contenido_Habilitar is the guard in HerramientasGrid: if it is true the routine exits, and it is set to True after the data is read. modificado tracks unsaved edits. Guardar, GuardarValidaTexto, GuardarCarga, Cancelar and the CodigoFiscal.Modificado handler all consult or set it. Contenido_SeleccionarHabilitar brings a content to the front, and DDAgregarPresionada decides whether AgregarMenuConfig runs.

The sibling forms show the same pattern under different names: MaximoContenido, CantidadMenus and lw for the count, and ContenidoCargado, EstablecerCargado, mg and mh for the loaded guard. I want every form on one vocabulary: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. I could add aliases inside the record list for each old name instead. But with a different set per form, that would keep every spelling alive indefinitely, so renaming the call sites is cleaner.

The mapping is where I have to be careful, because the old names mislead. Contenido_Cargado ("loaded") is actually the set-up flag, so it becomes IsEnabledById/SetEnabledById. Contenido_Habilitar ("enable") is actually the loaded guard, so it becomes IsLockedById/SetLockedById. modificado becomes the flagged pair, Contenido_SeleccionarHabilitar becomes SelectByNumber, and DDAgregarPresionada becomes GetItemCount. Swapping the first two would either skip the data load or re-run set-up. That matches how frmMoneda and frmFolioMetodoPago map their own equivalents.

The ordering subtleties must survive. After a new record is saved, Guardar selects content 1 and clears its lock before calling HerramientasGrid(1). If the lock were still set, the early exit would leave the saved values on screen. Cancelar only unlocks and reloads when content 1 is flagged. The new-record branch of HerramientasGrid clears the flag and then sets the lock, so a freshly opened blank record counts as unedited. Guardar depends on that to return False for an untouched new record. The validation path must still select the failing content before the message box and the focus call. The old names also appear in nearby comments, such as the one about DDAgregarPresionada, which probably deserve a look so they do not mislead the next reader.

Beyond this file, the record-list class has to expose these members with these semantics. Any other form still calling the old names needs the same treatment before the old members can go. I also need to check that GetItemCount returns the same quantity DDAgregarPresionada did here. Otherwise the configuration menu would be added twice or not at all.

A test should open the form and confirm the configuration menu appears once. It should then confirm that a second visit to a content does not redo set-up. On a new record, saving without edits should return False. After editing the fiscal code and saving, the window should reload content 1 with a cleared edit state. Cancelling after an edit should reload the stored values, while cancelling without edits should not reload. A failed validation should switch to the offending content before the message appears.